A long mouse hold currently fires a heavy shot even when no heavy bubble is stored. The shot is untinted and consumes nothing, yet it still acts as heavy and pops extra enemies. A long hold should give a heavy shot only while a heavy bubble is stored.

Today `isHeavyBullet` becomes true whenever `_holdTime > 0.5f`, reading the hold accumulated up to the previous frame. Inside the `BubbleBehavior` branch, only the red tint and the removal of the stored bubble check `_heavyBulletsList.Count > 0`. The existing comment says the flag is still passed to Setup regardless. So with an empty list, the bubble gets heavy behaviour for free and probably pops enemies it never touched. I could gate the flag again at the Setup call. Putting the list check where the flag is set is cleaner, because everything after it then sees one consistent value. The inner check then becomes redundant but harmless, and the comment explaining the mismatch no longer holds, so I remove it.

A test should store one heavy bubble and do a long hold. That shot should be tinted (red channel 0.55), should empty the stored list, and should clear the enemies. A second long hold with nothing stored should have a red channel of 1, pop only the enemy it hits, and leave the other one alive.